The project's scripts start their coroutines with `StartCoroutine_Auto`, a Unity API that is deprecated and has been dropped from newer engine versions. The FLIR tutorial note and the other GUI/mission scripts need to use the supported coroutine-start call instead, so the project builds cleanly on current Unity. The fade, delay and wait behaviour must stay exactly as it is now.

In the FLIR tutorial script, `Update` starts `Fade(0, 1f, 2f)` once when `NOTE_refuel.refuel_gone` is set and `show` is false. It also pauses camera switching. On a mouse click that hits the texture, it starts `Wait()`. It starts `Delay()` on every pass of that branch. Once `delayed` is true, it fades out and starts `Wait()`. `Wait` itself yields on a nested fade before it resumes camera switching and destroys the object. Every one of these calls goes through `StartCoroutine_Auto`, which is deprecated. The plain `StartCoroutine(IEnumerator)` overload does the same job: it returns a `Coroutine` that can still be yielded on, so the nested `yield return` in `Wait` keeps its meaning.

A one-for-one rename is the right scope. I am not touching the repeated starts of `Delay` and `Wait` every frame, because that is separate behaviour. The same rename is needed wherever `StartCoroutine_Auto` appears, including NOTE_calibrate, Land_rescue, Land_capture, Mission_failed, Return_to_base and Mission_complete. I should search the project to find any remaining uses. A check should confirm the project compiles with no deprecated-API warnings. It should also confirm that the FLIR note still fades in, fades out, and then is destroyed with camera switching unpaused.